Pulse width limits and defaults come out wrong. The device capabilities store pulse width in seconds, but the limits code treats them as picoseconds and the group defaults treat them as nanoseconds. Users should see the true nanosecond range, such as 25 to 500 ns, and a group starting at 25 ns.

Right now `GetPulseWidthLimits` scales the common capabilities' `PulseWidth` interval with a picosecond-to-nanosecond factor. The value it gets is in seconds, so the scale is off by a huge factor. The group cache default has the same problem from the other side: it converts the lower boundary from nanoseconds to microseconds. The group actually stores nanoseconds, and the source value is seconds. Both spots are wrong about the source unit, and one is also wrong about the target unit. The root cause is the unit assumption, so I'll set the source to `UnitType.Second` and the target to `UnitType.Nanosecond` in both places. Patching the numbers by hand would only hide it, and both comments need the same fix, for example 2.5e-8 s becomes 25 ns.

The test should pin the group's minimum, maximum and initial value at 25, 500 and 25 ns. Conversions through seconds leave floating-point noise, so it should round to 9 digits. It should also set the value to 100 and check that the extracted business setup keeps 100. That shows the stored unit and the limits agree, so 100 is not clamped or rescaled. Other readers of the capabilities' pulse width probably need a look for the same wrong assumption.